The tax-rate list properties (ParamGSTRates, ParamPSTRates, ParamQSTRates, ParamHSTRates, ParamCGSTRates, ParamSGSTRates, ParamIGSTRates, ParamTCSRates, and ParamVatRates in its own file) are hard to read and review. Their getters and setters use local variables named val0, val1, val2 and val3, and the same name means different things in the getter and the setter. Anyone checking how the rates are parsed or stored has to trace each variable by hand. I want these accessors to read clearly, with no change to what they return, store or throw.

Each of these properties wraps a string-list parameter, fetched as IStrings through this.Params.At with a fixed id (6154, 6155, 6156, 6158, 6159, 6160, 6161, 6162, and 6020 for VAT). The getter walks the Value vector with a non-generic IEnumerator. It casts each Current to string and parses it with double.Parse under CultureInfo.InvariantCulture into a List<double>. It disposes the enumerator in a finally block when the enumerator is IDisposable, then returns the list as an array. The setter clears the vector and, if the incoming array is non-empty, runs a do/while loop that adds each element's invariant-culture ToString until the index reaches value.Length.

The logic is sound, but the local names carry no meaning and it is unclear why they were chosen. val0 is the result list in the getter and the loop counter in the setter. val1 is the enumerator in one and the string vector in the other. That reuse is the main reading cost: a reviewer comparing the two halves sees the same name on unrelated things. I plan to rename them to rates, enumerator, entry and disposable in getters, and index and vector in setters. The names describe roles and read the same in every property, including ParamVatRates, so the tax family stays uniform across files.

The code suggests a bigger option. Nine properties repeat one body and differ only by the uint id, so a shared parse helper and a shared store helper taking the id would remove most of the repetition. I am holding off on that here. A pure rename can be checked by reading, property by property, with no chance of moving an id or changing the disposal path. Folding into helpers changes structure, and maybe override behaviour since these are virtual, and deserves its own review. The do/while guarded by a length check could also become a for or foreach loop. I am leaving that control flow as it is for the same reason.

Things to check while renaming: none of the new local names should shadow a member of the containing class. That would still compile but would mislead readers, so I still need to look at the class members. index and vector are fine next to the implicit value parameter. The existing comments must stay accurate and stay next to the code they describe. These are the FormatException note in the GST getter, the "Replaces the whole list" and "Replaces the whole rate list" notes in the GST and VAT setters, and the 15-significant-digits note about ToString. None of them refer to the old variable names, so they carry over untouched. Each id must stay paired with its own property; a slip there would quietly cross-wire two tax lists.

Behaviour should be identical. An unparseable stored entry still throws FormatException and returns no partial array. An empty array still just clears the vector. Parsing and formatting still use the invariant culture regardless of thread culture. Nothing else in the project should need to change, because only locals are touched and the public signatures stay the same.

Tests should pin down that contract so a later structural cleanup is safe. Cover a round-trip of several rates through each property, and that an empty array leaves the list empty. An invalid stored string should make the getter throw FormatException. Under a culture with a comma decimal separator, values must still be written and read with a period. Writing one property must not affect another's id. A case with 0.1 + 0.2 can record the current round-trip result on the targeted runtime.